The animated profile image diagnostics helpers have opaque names such as egn, een, eeq and efj. Nobody reading a perf probe can tell what is being sampled or compared. These helpers should get descriptive names so the probes read clearly, with behaviour left exactly as it is.

In this probe, each AnimatedProfileImage found under gxx.Body is paired with egn(i) before the timed run. After the run, egn(i) is called again for the "changed" field, and the two byte arrays are compared with SequenceEqual. egn returns an empty array when the Source is not a BitmapSource. Otherwise it returns pixels scaled to 32×32, with each axis scaled on its own. So it really samples thumbnail pixels, and SampleThumbnailPixels says that. I rename the helper itself and update every call site together, including fwb and both uses here. Otherwise the project does not compile.

The counter readers get the same treatment. Renaming the -1 readers (een, eeq, Counter) and the 0 reader (efj) separately keeps their different fallbacks visible in their names. Merging them is the obvious alternative, but it could quietly change how a missing property reads in frame deltas. DisplayedPixels becomes SampleScaledPixels. Other callers may exist in files I haven't checked yet and still need a look. A test should pin the outputs: the empty array for a non-BitmapSource, the "changed" value, and both fallbacks.